The `addMessage` method in `ChatSysController` is harder to read than it needs to be. Its message parameter has the meaningless name `str1`, and it copies the prefab into a throwaway local before instantiating. Tidy it so the method's intent is obvious, without changing chat behaviour.

Today `addMessage(string str1, CHATMSG_TYPE msgType)` copies `_ItemPrefab` into a local `asset` and instantiates that. It then parents the new item under `GridTran`, resets scale, position and rotation, and names it from the frame count and child count. It sets the `Label_MSG` text to `str1` and colours the label by `msgType`. The local adds nothing, and `str1` says nothing about what the string is. I rename the parameter to `msg` and pass `_ItemPrefab` straight to `Instantiate`.

This is purely cosmetic. Instantiation, parenting, naming and colour selection stay exactly as they are, and I'm deliberately leaving the `NSG_YELLOW` enum spelling alone. For C# callers that pass this argument by position, renaming it changes nothing. Any caller using a named argument `str1:` would break, though, so I'll grep for that. A quick manual check should confirm that a message still shows with the right text and colour.